Code that needs to create a new blip command of a particular kind in the game's memory has no single place to do it. It has to allocate the memory, clear it, and find and write the vtable the game uses for that kind. This is easy to get wrong, and a wrong vtable means the game misreads the command. The wanted outcome is one helper that, given a command kind, returns a fresh, fully zeroed command carrying the correct vtable. The command kinds and the related blip members should also have readable names.

Initialize creates a throwaway blip at the origin and gets its native blip structure. For each index from 0 through 33 it treats the index as a command kind and asks the blip for that kind's command list. If the list exists and holds more than zero entries, it takes the vtable pointer from the first command's NativeObject field and records it in both directions: in pointersByType and in typesByPointer. FindHandle returns -1 for any pointer it does not know. GetPointer returns IntPtr.Zero for any kind that was never mapped, because TryGetValue leaves the out value at its default. Together these let us identify existing commands, but nothing here builds a new one.

Callers need to make new commands that the game will treat as real ones. The only thing that marks a command as a given kind is the vtable pointer in its first field. So each caller would have to repeat the same three steps: allocate, clear, and stamp the vtable. I want one generic method, constrained to unmanaged T, that does all three. It asks GameEngine.State.AllocateMemory for sizeof(T) bytes and assigns default(T) so every byte is zero. It then reinterprets the block as a NativePointerRegistry and writes GetPointer(kind) into NativeObject. This works because NativePointerRegistry is explicitly laid out with NativeObject at offset 0, and every command struct is expected to start with that same field. I allocate through the game's allocator rather than from managed or marshalled memory. The command is likely to be handed to game code that may keep or release it, so the game's own heap is probably the right owner.

The method depends on an assumption it cannot check: T must actually begin with a pointer-sized vtable slot. If a caller passes a struct smaller than a pointer, the write overruns the block. The doc comment and the method name should make the contract clear. Kinds that Initialize never mapped get a zero vtable, and I will document this rather than hide it. The same happens if Initialize returned early because the test blip could not be made; if it has not run yet, pointersByType is still null and GetPointer throws a NullReferenceException. The helper does not call Initialize itself, so callers must make sure the registry is ready. How AllocateMemory behaves when allocation fails still needs a look, since the helper writes into whatever it returns.

While I am in this file, the command-kind enum on BlipPointer gets a descriptive name, BlipCommandKind. Every use here changes with it: both dictionaries, FindHandle, GetPointer, and the loop in Initialize. The blip accessor becomes GetNativePointer. The command list now exposes Count and an indexer, so the first entry is read as (*ptr)[0] instead of through two chained unnamed fields. The list type and its accessor method keep their current names for now. These renames live on BlipPointer and Rage.Blip, so their declarations must change in step, and any other users of the old names need updating.

Behaviour in the existing paths should not change. The loop bounds, the count check, the -1 sentinel and the zero default are all kept exactly as they are. Only the spellings change.

A test should allocate a command for a mapped kind and check three things: the first pointer-sized field equals GetPointer for that kind, every remaining byte is zero, and FindHandle on the new command returns the same kind. A second case should allocate for a kind that was never mapped and confirm the vtable field is zero. Existing checks should still show FindHandle returning -1 for an unknown pointer.